The daily reward selection window keeps the offered reward packages in a field and, on click, looks the chosen package up again by index. What a button grants therefore depends on state held by the window, not on the package that button displayed. Each button should grant exactly the package whose gold amount it shows. The window should stay as simple as the rest of the UI code being tidied alongside it.

Today UIInit stores GameViewController.Instance.GetDailyReward() in the `packages` field. If that is null it closes the window. It then wires PackageBtns[i] to OpenPackage(index), and OpenPackage reads packages[index] when clicked. The index captured in the lambda is only meaningful through the field, so the field exists only to carry that lookup. I'll make the list a local in UIInit and copy each entry into a per-iteration local. I'll set the text from that local and have the listener pass the dictionary itself to OpenPackage, which takes a Dictionary<ItemIDType, int>. Passing the package avoids the extra indirection. Keeping the field and only changing the capture would leave the state in place for no gain. OpenPackage otherwise keeps its behaviour: the click sound, OpenRewardPackage, the TopTipsUI gold refresh, and closing itself.

Looping only over packages.Count and dropping the null check makes two assumptions. One is that GetDailyReward always returns a list. The other is that the list has no more entries than there are PackageBtns and PackageTexts. I still need to confirm both in GameViewController rather than assume them. A test should open the window, click each button in turn, and check that the gold granted matches the number shown on that button.